The Yayoi export code in the accounting exporter has local names and a helper name that mislead readers. A variable that holds the first row's transaction date reads like a voucher number. The single-row flag check has an unclear name. The type value has a cryptic abbreviation. The entry-ordering helper is named after another front end instead of after what it does. Rename these so each name says what it holds or does, to stop future edits putting values in the wrong column. The CSV output must stay exactly the same.

Today the voucher loop in the Yayoi export builds a value named `vNo`. It is the transaction date on the first row (`i == 0`) and empty on every later row. That value is passed to `AppendYayoiRow` right after `voucherNo`. The comment above it warns that the value belongs in the date column and not the voucher number column. That warning exists only because the name suggests the opposite. Someone reading the call `voucherNo, vNo` could easily believe the two are related, or swap them. A name like `rowDate` says what the value is and makes the warning hold up on its own.

In the desktop 25-column branch, `isOda` is true when `identifierFlag` is "2111" or "2000". The comment calls these the single-row flags. The meaning of the name `isOda` itself is unclear, so I'll call it `isSingleRow` to match the comment. The value derived from it, `fType`, is the type column written to `cols24[19]`. Its rule does not change: on single-row flags an empty type or "3" becomes "0" and any other type passes through, while on multi-row flags an empty type becomes "3". It becomes `rowType`.

The ordering helper `OrderEntriesLikeWeb` is described by its own doc comment and by the comment at its call site. It sorts entries by the natural receipt file name, then by date. Entries with no receipt have an empty name, so they come first. "LikeWeb" says nothing about that and ties the name to another client. `OrderEntriesByFileName` describes the actual rule. The method is private, so the only caller should be the one in the export path. I still want to search for any other reference before renaming, in case of reflection or a test using internals.

I'm deliberately keeping this to renames. I'm not restructuring the `AppendYayoiRow` parameters or changing how the type defaulting is written. Mixing behavior changes into a readability pass would make it harder to confirm the output is unchanged. All four identifiers are local or private, so no public surface moves. The comments around them already match the new names, so they can stay as they are.

Existing export tests, if any, should still pass unchanged. If coverage is thin, I'd add tests that pin three things. The first row of a multi-line voucher carries the date in the date column, and later rows leave it empty while the voucher number stays in its own column. For flags "2111" and "2000", an empty type or "3" comes out as "0", while for other flags an empty type comes out as "3". Entries come out ordered by receipt file name, then by date, with receipt-less entries first. A byte-for-byte comparison of a sample CSV before and after is the simplest guard that nothing changed.